The brand listing and the product-ad listing in this repository build SQL that relies on the two-argument IsNull function. The database behind this integration probably does not accept that form, so these queries fail and brands and ads cannot be read or sent to the platform. The queries need to run on this database while keeping the fallbacks: an empty brand description falls back to Nome, and empty ad Descricao, RefComercial and NumFabricante fall back to the product's Descricao, Aplicacao and NumFabricante.

Today the brand query picks Descricao with a Case that wraps DescricaoSite in IsNull(…, '') and compares it to an empty string, falling back to Nome. The ad query does the same for A.Descricao, A.RefComercial and A.NumFabricante, falling back to Prod.Descricao, Prod.Aplicacao and Prod.NumFabricante. The IsNull wrapper is probably what breaks here, since not every engine offers the two-argument, SQL Server-style form. So I remove it and compare the column to '' directly inside each Case. That keeps the same projection and aliases, so the mappers that read Descricao, DescricaoDetalhada and NumFabricante need no change.

I could use Coalesce instead, which more engines support. Still, the narrowest change that fits the rest of this SQL is a plain comparison. The catch is NULL. When a column is NULL, "column = ''" is not true, so the Case takes the else branch and returns NULL instead of the fallback. The existing comment above the brand query says a null DescricaoSite falls back to Nome, and after this change that holds only if these columns never hold NULL. I need to check the column definitions and defaults in this database. If NULL can occur, I should add an explicit "is null" check or use Coalesce, and either way the comment has to match what the query really does.

A test should run both queries against this database and show that they run without error. It should check that an empty DescricaoSite yields Nome and that empty ad fields yield the product's values. It should also state plainly what a NULL value returns, so any change in the fallback shows up at once.